Grouping by tag only works for pictures. If I pick any audio or video tag filter, such as performers or album, every file lands in the unknown group, even for MP3s that plainly carry the tag. The image date-taken and date-digitized filters also put photos with EXIF dates under unknown. So do the audio ID3 version, compilation, Xiph comment and vendor filters. These filters should group files by the values their tags actually hold, and a file that truly lacks the tag should still go to unknown.

The tag reader opens the file with TagLib.File.Create and then switches on sTag.eMedia, with separate cases for images, audio and video. The block is guarded by `file != null && sTag.eMedia == FilterMediaUtil.EMedia.eImage`. Because of that, the audio and video branches of the switch can never be reached. Any audio or video tag request falls through to the final null, and the formatter shows that as the unknown group. That explains why performers and album group nothing.

The second fault is subtler. Several cases need a format-specific tag: the EXIF dates need an IFDTag, the ID3 version needs an Id3v2.Tag, the compilation flag needs an Mpeg4.AppleTag, and the comment fields and vendor id need an Ogg.XiphComment. Each case gets its tag with `file.Tag as ...`. As I understand TagLib#, File.Tag is generally the file's combined view over all its tags rather than one concrete tag. On a JPEG with EXIF or an MP3 with ID3v2, the cast then yields null and the case quietly returns nothing. The comments even describe this as "if the cast fails, the result is null", but the cast fails in the ordinary case, not only when the tag is really missing.

My fix has two parts. First, drop the eImage condition so the guard only checks that the file opened. The switch already sends each media kind to its own case, so the extra condition does nothing except block audio and video. Second, ask the file for the specific tag with file.GetTag(TagLib.TagTypes.TiffIFD / Id3v2 / Apple / Xiph) and then cast it. I keep the `as` cast and its null check, so a file without that tag type still gives null and goes to unknown. I could instead walk the parts of a CombinedTag by hand, but GetTag is how the library asks for a specific tag, and it keeps each case to one line. I also update the comments so they no longer claim that only images enter the block.

For edge cases: a photo has no audio tags, so an audio filter on it should still give unknown. Removing the guard must not change that; it now depends on the audio cases returning null for empty values. I still need to check that the image cases don't assume anything only true of image files, now that other media can reach the switch. The video compilation, comments and vendor cases get the same fix as the audio ones. The Xiph comment flattening builds List<List<string>>. The name-value formatter casts its input to ICollection<ICollection<string>>, which would throw on that type, so the formatter has to cast to ICollection<List<string>> to match what the tag filters produce.

I also have to make sure the Ogg comment and vendor fields are only read for Xiph-tagged files and return null everywhere else. GetTag with the Xiph type takes care of that without any extra checks.

A test should create a real JPEG with keywords and an EXIF DateTimeOriginal, and an MP3 with a performer and an album, both written through TagLib#. It should then check that the keywords, date-taken, performers, album and ID3 version filters group them by their actual values. It should also check that the album filter sends the photo to unknown. Another test should pin the name-value pairs, so that each comment value ends up as its own path.